The message bag processors for the 0000_0001 handlers still reply with the old result-code names Device_ConnectFail and Success. They also pass an explicit null data argument on every failure reply. The result-code set and the SendRespondMessageBag signature are being brought in line across the handlers, so these processors need to match. Clients should still get the same offline, success and failure replies as before.

This processor has two checks. If serverHander is null or not connected, it replies with YKTResultCode.Device_ConnectFail and a null data list. Otherwise it calls the controller. When YKTResultCodeHelper.IsOK(resultCode) holds, it replies Success with a single-item list that wraps the whole authorizeList. On failure it forwards the controller's resultCode with null data. The work here is renaming the codes to DeviceOffline and OK and dropping the trailing null. That only compiles if the data parameter now has a default, which I still need to check in the client handler. I'm keeping the existing structure rather than reworking the callback, because each reply's meaning stays the same.

The same edit goes into every sibling processor, including the one that checks only for null and not IsConnect, and the one that logs with LogLevel.Warning, which becomes Warn. A test should confirm three things: an offline device gets DeviceOffline with no data, a successful call gets OK with exactly one item (the list), and a failure passes the controller's code through unchanged.